The form code keeps the outcome of each field check in a private bool named `f`, and the page size in two floats named `x` and `y`. Every Leave handler assigns a validation result to `f`, as do the certificate hover handlers, and nothing in the name says what the value means. Because the form's code is split across several files, a reader has to hunt for the declaration to understand these handlers. I want these fields to have descriptive Polish names that match the rest of the code (SprawdźDatę, SprawdźNumer and so on). Behaviour must stay exactly the same.

Right now each Leave handler in this part of the form ends by storing a check result in `f`. LochaUchoLeweTextBox and LochaUchoPraweTextBox go through SprawdźLiczbę. The father and mother ear-number boxes go through SprawdźNumer, RasaTextBox through SprawdźRasę, and the birth date and all the farrowing date boxes (Data1Oproszenia through Data6Oproszenia, plus the Poprzedniego ones) through SprawdźDatę. In several handlers the call sits in the else branch of an earlier condition, so `f` is only written when that condition isn't met. The field itself is declared together with `pgs` and `ex` in the shared class declaration, which lives in another file of the same partial class.

The problem is only readability. A one-letter bool that many handlers write to tells a reader nothing. It also sits next to `fw` and `fh`, which are unrelated scale factors, so `f` looks as if it belongs with them. I'll rename it to `wynikSprawdzenia` ("check result"), since that describes what every assignment stores. While I'm in the declaration I'll also rename `x` and `y` to `szerokośćStrony` and `wysokośćStrony`. They hold the page dimensions used to build the bitmap in Zapis and to derive `fw` and `fh`, and single-letter coordinate names are misleading there.

A field rename across a partial class is all or nothing. If any file still assigns to `f`, the build fails. So every file of the class has to change together: the declaration, the Ojciec1 to Ojciec5 ear-number Leave handlers in another file, the Metryczka1 to Metryczka6 MouseHover handlers, and the comment above the first hover handler, which names the field. Zapis and the constructor's page-size setup need the `x` and `y` rename. I'd rather use the IDE's symbol rename than a text replace. `f` and `x` are common names for locals, lambda parameters and loop variables, and a blind replace could hit an unrelated local or a float literal suffix such as `1169.291f`. That literal has to stay exactly as it is.

I'm deliberately leaving `fw`, `fh`, `pgs`, `ex`, `title` and `msg` alone. Renaming those would touch more of the drawing code than this cleanup needs. Better to do them separately, where the meaning of each can be checked first. I'm also not changing how the result is used. It is probably read somewhere else, maybe before saving or printing, but I still need to look at where `wynikSprawdzenia` is consumed to confirm the rename reaches those reads too. That part is just the compiler's job.

Edge cases are mostly about shadowing. If some method already has a local or parameter named `wynikSprawdzenia`, `szerokośćStrony` or `wysokośćStrony`, then after the rename that local silently takes over the name inside that method, which a plain compile won't reveal. That still needs a quick search across the project. The non-ASCII identifiers are fine for C#, and the project already uses Polish diacritics in method names.

For testing, the main thing is that behaviour is unchanged. The project must build with no leftover references to the old names. Leaving each validated box with bad input should still raise the same messages as before. Zapis should still produce a bitmap of the same size, 1169 by 826, and `fw` and `fh` should still come to 3.937 units per millimetre, as the constructor comment says. A small test that builds the form and checks that the page width divided by 297 equals `fw` would pin down the second rename.